When an EFTPOS action carries a QR payment type, the POS's matching pay-type lookup does not work as it should: it compares an integer against the behaviour list. The lookup should check the pay type's behaviour directly against the QR behaviour list, in both the specific-code and fallback searches.

When eftposAction.QRPaymentType is set, the code lowercases it and searches App.Cache.DB.PosPayType for a pay type whose PayCode matches and whose behaviour is in qrBehaviour. If nothing matches, it falls back to the generic PayTypePayCode_QRPayment code. Both searches cast p.PayBehaviourE to int before calling qrBehaviour.Contains. The collection probably holds the behaviour enum values rather than raw integers. If so, the cast makes the element type disagree with the argument, so the check either fails to build or never matches as intended. I need to confirm how qrBehaviour is declared in this file.

The fix is to pass p.PayBehaviourE as it is, so the comparison stays within the enum type. I prefer this to converting the collection to integers, because typed values are clearer and keep the two sides from drifting apart. Both lookups need the same change, or the fallback would behave differently from the primary search. A test should show that a QR action with a known code picks the pay type with that code and a QR behaviour. It should also show that an unknown code falls back to the generic QR pay type, and that pay types without a QR behaviour are never chosen.